The BLE editor can open a .ble script, but its File menu cannot start a new script or save one. Edits made in the list are lost, and the only way to get a script is to build it elsewhere. New should give an empty, editable script. Save and Save As should write exactly the format that Open reads, so that a file opened and saved unchanged is identical byte for byte. When a value is empty or not a number, the user should see a message saying which one, and the file on disk must not be touched.

Today the form loads a script through LoadBleFile, which reads a version word followed by each command's ID and parameters as little-endian Int32 values. The File menu has New, Save, Save As and Exit items, but nothing saves, so the editor is read-only in practice. I want the save path to mirror the loader exactly. That way the tests can check a round trip rather than a format I describe separately.

On the form, SaveBleFile takes a path. It collects the version from tbVersion, then each row's Tag as the command ID and columns 2 onward as parameters. Everything is parsed before any file is opened, so a bad value produces a message naming the version or the row and parameter and leaves the existing file as it was. Only then does it write through a BinaryWriter and update sFileName, the window title and the Save item. Save falls back to Save As when there is no file name yet. Save As goes through SaveFileDialog1. New clears the command and LED lists, resets the title to "BLE Editor" and enables adding rows and Save As. I keep the dialogs in the click handlers and the writing in SaveBleFile so tests can call it with a path and never block on a file dialog.

The tests need to drive a message box without hanging. For that I am adding a helper in the test module that starts a 50 ms WinForms timer, runs an action, and closes every open form other than the BLEEditorForm, counting each one it closes. The timer keeps firing while MsgBox runs its modal loop, which lets it close the box. I still need to confirm that the box actually appears in Application.OpenForms. If it does not, the box is never closed, so the action never returns and the test hangs rather than failing.

The first test loads a script, then uses New. It checks that both lists are empty, that the title is back to "BLE Editor" and that Save As is enabled. It then adds a "02 - Change 1 LED" row, fills in 4 and 60, saves to a .ble path, and checks that the title names the file. A fresh form must read back {"1", "02 - Change 1 LED", "4", "60"}. This covers a script built entirely from New, which has no file to round-trip against.

The second test uses a mixed script of four commands. Saving it unchanged must give the same bytes as the source. Then one parameter in row 2 is changed to 128 and Save is clicked, which now targets the saved path because SaveBleFile set sFileName. Reopening must show the color-fade row with 128 and still four rows. This pins down both the byte layout and that Save reuses the last path.

The third test covers the failure path. After loading, it selects "04 - Blink" in cbCommand. This probably gives the selected row parameters with no values yet. Clicking Save must show exactly one message, and the file must still equal a fresh WriteBle of the original content. That shows validation runs before FileMode.Create truncates anything. The locked-file and non-numeric version messages follow the same pattern but are left untested for now.